When the ghost preview is torn down, only its GameObject is destroyed. The mesh and materials built for it stay behind, and they pile up each time the ghost is rebuilt, in play mode and in editor previews. Tearing down the ghost should also release these assets so repeated previews stop leaking memory.

Right now the teardown checks whether `_ghostObject` is non-null. If it is, the code destroys it with Destroy in play mode and DestroyImmediate in the editor, since deferred Destroy isn't allowed outside play mode. Destroying a GameObject does not free the Mesh or Material objects its MeshFilter and MeshRenderer point to. The ghost's mesh and materials are probably created per ghost, so each rebuild leaves orphaned assets behind. Before destroying the object, I'll fetch the MeshFilter's sharedMesh and every entry in the MeshRenderer's sharedMaterials and destroy each one. I'll also add a small static helper that skips null entries and uses the same isPlaying split.

I'm using sharedMesh and sharedMaterials rather than mesh and materials. Those accessors would instantiate new copies just to destroy them. A risk remains: if the ghost shares a project asset instead of its own copy, this would destroy that asset. So I still need to confirm that the code building the ghost always makes fresh instances. A test should build the ghost, tear it down, and check that the mesh and materials compare equal to null. It should cover both play mode and edit mode.